On the AZ quote (Orçamento) general screen, several field handlers no longer fit the current business layer. Changing the movement type, freight, insurance, accessory expenses, the discount or the foreign-currency values calls quote methods that do not report warnings the way the screen's warning helper now expects. The freight, insurance and expenses edit even triggers a salesperson step instead of a value recalculation. The series, order type, channel and forecast combos build lookup objects without a session. The screen should compile again and recalculate the right things. Any warnings the quote raises should reach the user, as the sales-order screen already does.

Right now each editor on this quote screen writes straight into myOrcamento. The movement-type lookup calls myOrcamento.Definir_Movimento through Aplicar_Com_Avisos. The freight, insurance and accessory-expense fields call myOrcamento.Definir_Vendedor_Antes_Geral once they see a value that differs from the header. The discount field calls Definir_Valor_Desconto. The foreign-currency freight, insurance and expense fields call Definir_Valor_Moeda_Frete_Seguro_DA. Every one of these goes through a parameterless lambda. The combos for series, order type, CRM channel and the two closing-forecast fields build their objects with a bare object initializer and set only ID.

Two things have shifted around this code. Aplicar_Com_Avisos now wants a delegate that hands back its warnings through an out List<string>. That matches the sibling sales-order screen, uscPedido_Venda_Geral_AZ, where the movement change now calls Definir_Tipo_Movimento(sMovimento, out avisos, null). The lookup classes (clsSerie_Fiscal, clsTipo_Pedido_Venda, clsCRM_Canal and the two forecast classes) probably no longer have a parameterless constructor and take a clsSessao now, in the same way that clsTransportadora and clsCliente are built with a session elsewhere. There is also a behavioural slip: after a freight, insurance or expense edit the screen asks for the salesperson step rather than a recalculation of the document values. That looks wrong whatever the API does.

My plan is to keep this control thin and give it a few helpers with the warning-returning shape. AlterarTipoMovimento(sMovimento, out avisos) handles the movement. AtualizarValoresDocumento, AtualizarDesconto and AtualizarValoresDocumentoMoeda handle the three value groups and go to Aplicar_Com_Avisos as method groups. I could inline each quote call as a lambda with an out parameter, as the order screen does for the movement. But the value handlers take no arguments, and naming the intent makes it obvious that the freight edit now recalculates values and has nothing to do with the salesperson. The helpers still need writing, and I need to check which quote methods they wrap and that they collect warnings instead of showing them.

For the combos I only need an object carrying an ID, so I pass (clsSessao)null. The cast is there to resolve between constructor overloads. A session probably matters only when the object loads itself, which these don't. I should confirm that setting ID on a sessionless instance doesn't start a load that would dereference the session. The empty-key rule stays the same: an empty key clears the property and no object with an empty ID is stored. I leave the guard clauses alone too. Freight, insurance and expenses, both local and foreign, only recalculate when a typed value differs from the header, and the discount only when it differs from Desconto_Valor. The null check on myOrcamento stays as well. The refresh flag of true passed to Aplicar_Com_Avisos is also kept.

The file needs System.Collections.Generic for List<string>. Apart from that, anything else in this control that calls Aplicar_Com_Avisos with a parameterless lambda, or creates these lookup objects without a session, has to move to the new forms too. That needs a sweep of the rest of the file.

Tests should check the following. Clearing the movement lookup sends an empty key, and any warnings it produces are shown. Retyping an unchanged freight, insurance, expense or discount value does nothing. A real change recalculates the document totals and leaves the salesperson alone. The foreign-currency fields follow the same rule against their own header fields. Clearing a combo sets the matching property to null, and picking an entry stores an object whose ID equals the chosen key.